The serial port settings dialog does not reliably hand back the parity and stop bits the user picked. Confirming a choice such as even parity with two stop bits should yield a port configuration with exactly those values, so the device opens with the intended line settings.

When the set step runs, the view model switches on its own Parity and StopBits properties and copies each case onto Configuration. Inside this class the bare names Parity and StopBits are also property names, so Parity.None is resolved through the property's type rather than explicitly through System.IO.Ports. Configuration.Parity and Configuration.StopBits probably expect the System.IO.Ports enums. If the property type is a different enum, that assignment either fails to compile or carries the wrong meaning. Naming the target as System.IO.Ports.Parity and System.IO.Ports.StopBits removes that doubt without renaming the public properties or the constructor parameters that callers use. The case labels can stay as they are, because they compare against the property's own type.

Parity values other than None, Odd and Even, and stop-bit values other than One and Two, still fall through both switches untouched, and the code does not handle them. A test should build the dialog with 9600, Even, Seven and Two, run SetCommand, and assert that DialogResult is true and that the configuration holds Even parity and two stop bits.